The My Page home component no longer builds. It still refers to enum members and request IDs that the related components and the quest room have since renamed or reorganised, which breaks compilation for the whole menu assembly. It should be brought in line with their current names. Each flow must still land in the right place: closing the deck popup, returning to the title on errors or the back key, opening the story, event and special quest tabs, opening messages when there is a new article, and the post-demo check. Until this is fixed nobody can build or test the menus.

This component talks to several neighbours through enum-typed IDs. It loops over AppMenuMyPageSubMenuItemComponent.eMenuID up to MaxType. It sends AppMenuMyPageDeckMemberComponent.eEventID.PopUpClose to DECK_MENU. It queues AppMenuMyPageControlComponent.eRequestID.ReversTitleWin and MyPageCheckAction, and it starts the quest room with AppRoomQuest.eReqNo0.INITIALIZE and an rno1 taken from AppRoomQuest.eReqNo1. Those members are gone. The other callers I'm updating alongside this one already use AppRoomQuest.eRequestID.InitQuestType, with rno1 set from AppMenuQuestComponent.eQuestType everywhere except the banner code. So this file is simply stale, and it is one of several files that must move together before anything compiles.

Most of the fixes are one-to-one renames where the meaning is clear. MaxType becomes MaxID, the sentinel for the button loop. The comment above that loop says buttons are added in eMenuID order and unlisted IDs are skipped, so the bound only has to stay the count sentinel. PopUpClose becomes EndPopup in both places that close the deck popup. The deck popup's character-detail path calls OnTransCharDetail before sending it, and the other path sends it and then sets Rno to Action, and both keep that order. Every ReversTitleWin becomes TransTitle. That covers both branches of the two error switches, where ChangeTitleRoom and default already do the same thing, and the back-key title return, which still checks that m_rno0 is Action, releases the back-key callback and sets Rno to Invalid. For the quest shortcuts I set rno1 to eQuestType.Story, Event or Special and use InitQuestType. That matches what the other menu code now sends. The request still has to go in before ChangeRoom, because the quest room reads it on entry.

MyPageCheckAction is the one member without a direct rename, and it is used for two different things. In the new-article branch, after HideLoading, the real intent is to open messages, so TransMessage is the right request there. In the other branch, inside the demo-check flow, queuing a control request to re-run the check only bounced back into this component's own follow-up logic. Calling CheckMyPageAction_AfterDemoCheck directly says what happens and drops the round trip through AppRequestInfo. I still need to confirm that method exists here with that exact name and is safe to call at that point in the frame rather than on a later request tick. If it expects to run after the current update, the change in timing could matter.

I could also swap the literal ChangeRoom(4) in the quest shortcuts for a connector constant like the other files use. That is a separate clean-up, though, and nothing here forces it, so I'm leaving it alone. Whether 4 really is the quest connector probably deserves a look on its own.

The numeric values behind the new enum members may differ from the old ones. This code casts them to int and passes them on, so what counts is that the receiving switch handles the new name, not the number. It's also worth checking that eQuestType values line up with what AppRoomQuest expects in rno1. The banner code still passes raw 1, 2 and 3, which implies a mapping I should verify rather than assume.

A test should pin down a few things. The project builds. Each quest shortcut opens the matching tab. The error popups and the back key both return to the title exactly once. The deck popup closes when a character is opened and when it is dismissed. A new article leads to the message screen, while no new article goes through the demo-check continuation.